The game-list tests leave two behaviours unchecked. The user game list test only adds `.app`-style entries, so nothing confirms that a plain executable with no extension can be added, keeps its place in the list, and is still there after the service restarts. The master-list test reads entries from a gzipped XML file but checks only the total size and display name, not the default folder. I want both covered so that a regression in either shows up as a failing test rather than as a user report.

Today the user game list test adds a matching entry and a second entry, `other`. It checks that a non-existent `/none.app` is rejected with `GS_BAD_INFO`. It reads the list back with `GetUserGameListPartial` and removes the first entry. It then restarts the service through `ServiceProcess.StartAsync`, re-adds `matching`, and expects the order `other`, `matching`. Every accepted path in that flow looks like an application bundle. A bare file with no extension never goes through `AddGameToUserGameList` or through the persistence across a restart.

I'd rather extend this test than write a new one, because it already covers adding, ordering, removal, restart and clearing. I create an empty file called `tool` in the same directory as `other`, so its location matches a path the test already accepts. Adding it must return `Ok`. The first read must give `matching`, `other`, `tool` in that order. The check that `games[1]` resolves through `GetGameSignature` to `other` stays valid, because `tool` goes at the end. After `matching` is removed and re-added in the restarted service, the expected order becomes `other`, `tool`, `matching`. That pins down two things: the new entry survives the restart, and re-adding appends at the end rather than restoring the entry's old position. The file is empty, so the test only proves that an existing file with no extension is accepted, not anything about its contents. The final `ClearUserGameList` should remove it along with the rest.

For the master list, the gz read currently checks a tuple of `TotalSize` and the first entry's `DisplayName`. I'll widen that tuple to include `DefaultFolder`, expecting "/Application Support/Sample Quest/", so that one assertion still reports all three values together. I still need to confirm that the sample XML fixture behind `xml` and `xml + ".gz"` really carries that folder value, trailing slash included, for "Sample Quest". If it doesn't, the fixture needs updating alongside the test.

No service code changes. If either new assertion fails, that points to a real gap in the service, and it should be fixed there rather than by loosening the tests.